The tax filing list's filed and overdue tabs stay empty because the page only loads filings from the upcoming list, which holds only pending filings. Staff need every filing, of any status and any due date, to appear under its proper tab.

Today the TaxFilingList page calls GetUpcomingAsync(365) and splits the result by exact Status into the pending, filed and overdue tabs. That query returns only pending filings, so the other tabs can never fill. Filings due more than 365 days out are also lost. Widening the window or adding a status parameter to the upcoming query would blur what "upcoming" means. So I want a separate unfiltered read in TaxFilingRepository that uses the same SelectColumns and the same clients join, so ClientName still comes through, and orders by tf.due_date ascending.

The new read has to run through every layer: the ITaxFilingRepository interface, TaxFilingService, a plain GET on TaxFilingController, and ITaxFilingBrowserClient with its implementation. The page then switches to it. The test should check that a newly created filing comes back with status "pending" and its client name. It should also check that once the filing is updated to "filed", this read still returns it, now with status "filed".